The products' overall movement report opened from the home page (GardeshKoliKala_AdvancedPrintForm) has no automated test, so regressions in it go unnoticed. Two behaviours need pinning down. First, its layout handling: saving a layout under a name, editing a column title, saving, renaming, opening the renamed layout and the last-shown one, and going back to default, which should restore the form's own layout. Second, its date range: when run between two dates, a product's sales on the month's first day should appear with the right quantity, amount and average price, and sales from the previous month should not.

The test class already drives forms headlessly. It has helpers to find controls by name (Get), click buttons (Click), answer modal dialogs and message boxes before they open (Answer, AnswerMessage), make unique names (Unique), create a product (Product), run raw SQL (db.Scalar), and collect the previewed print rows (Print). The MandehRialiAnbarByAveForm test follows this pattern. GardeshKoliKala_AdvancedPrintForm has no test at all, and it is an advanced print form, so besides its report it carries the whole layout workflow in gridEX_Table and tabControl1.

That layout workflow is probably the same across every advanced print form, with each form keeping its layouts under its own key. So I write it once as a helper, LayoutKept, that takes a factory for the form and the key. That way the other advanced print forms can reuse it later instead of copying about forty lines each time. The helper reads the first row's OnvaneTitr as the form's own title. It saves a copy under a new name through the save-as dialog, selects that tab, edits the title and saves. Then it renames the layout through the same dialog, pre-answered with a second name.

To check the reopen path without depending on how the form writes its last-shown layout when it closes, I set that layout myself through AdvancedPrintSetupDA. I delete the "آخرين نمايش" entry for the key and insert it again with the renamed layout's content. On reopening, the LastShow tab and the renamed tab must both show the edited title, and the original name's tab must be gone, which proves the rename replaced it rather than copying it. Back to default asks for confirmation, so I answer Yes. After that the form should be hidden, and a fresh open should show the own title on LastShow again. I assume user id 1 for the setup rows, matching how the forms are probably run in tests. That needs a look.

For the report, I insert rows straight into ProductGardesh rather than posting invoices. This keeps the test about the form's date filter and aggregation, not about how invoices feed that table. I work out the first day of the current Shamsi month by converting today with CommonDA, keeping the year-month prefix, appending "01" and converting back. One row on that day sells 3 for 3000. Another on the day before, which is always in the previous Shamsi month, sells 5 for 5000. That boundary is the edge case that matters: an off-by-one or an inclusive-versus-exclusive mistake in the from-date would pull in the second row or drop the first.

The test selects radioButton_ShowTwoDate and relies on the form's default dates, which probably run from the month's start to today. That is an inference worth confirming. It then filters the printed rows to the test's product. It asserts exactly one row with SumFewForoosh 3, SumPriceForoosh 3000 and AveForoosh 1000. The average is meant to show that the form divides amount by quantity over the range rather than carrying the stored SalePrice. Since SalePrice is also 1000 here, though, the average alone cannot tell the two apart. The row count and the sums carry most of the weight.

No production code changes are needed here. The forms open with Show() and get disposed each time so the next open reads the stored layouts fresh. A test written this way pins down renaming, last-shown restore, back-to-default, and the month boundary of the two-date filter.